When a research purchase goes through or fails, the log stays silent, so nobody can tell from it why an upgrade was refused or what it cost. A refused or completed research should say so in the log, with the key, the cost and the money left or held.

Today Research() folds two different refusals into one condition: the item is already researched, or MoneyModel.instance.Sub(info.upgradeInfo.cost) fails. Both return false with no trace, and a success that upgrades the ability (and its special ability, when there is one) leaves no trace either. To log only a money refusal, I split the condition. The IsResearched check runs first and still returns false quietly, so Sub is still never called for a researched item. The money check comes second and logs GetKey(info), the cost and MoneyModel.instance.money before it returns false.

The success log goes after both UpgradeAbility calls, just before return true, so it reports money after the spend. The observe purchase and customizing confirm get the same "[Tag] … LOB asked, … held" form, so the logs read alike. A test could check that a researched item still returns false and leaves money unchanged.